The cat AI class keeps two static fields, `Coats` and `coats`, that differ only in capitalisation. One lists coat names and the other caches materials. This is easy to misread and easy to mistype. The material cache should have a name that clearly says what it holds.

CatAI has a static string array `Coats` with the available coat names. It also has a static Dictionary<string, Material> `coats` that caches one shared material per coat, or per coat-plus-collar key when the cat is tamed. In the material-building code, a lookup against `coats` sits a few lines away from code that may also use `Coats`. When a name differs only by case, typing the wrong one still compiles whenever the member used happens to exist on both types. It also makes reviews slower. Renaming the dictionary to `coatMaterials` says what it holds and leaves `Coats` as the list of names.

Because the field is private, the rename only touches its declaration, the TryGetValue lookup and the assignment that stores a newly built material. I still need to check the rest of the class for other uses of the lowercase name. Behaviour does not change. The keys, the "LMC_Cat_" material naming and the caching are the same, so a test only needs to confirm the project builds and cats still get their coat and collar materials.